LobbyScene has two misspelled identifiers. The coroutine that hides a popup after its closing animation is named "dismissPoup", and the local that holds the Facebook access token in the login callback is named "tokenSting". Both are hard to search for and read like bugs. I want them spelled correctly, and nothing about how the lobby behaves should change.

This is a pure rename. dismissPoup is a private IEnumerator that waits 0.5 seconds and then deactivates the popup's GameObject. closeOnlinePlayerPopup starts it with StartCoroutine after playing the "ReverseLikePopupShowing" animation. In the Facebook result handler, tokenSting is a local that copies AccessToken.CurrentAccessToken.TokenString. It is then assigned to facebookToken and written to PlayerPrefs under "FBAccessToken". I'll rename them to dismissPopup and tokenString. The local is scoped to the else branch, so all of its uses are right there.

The coroutine is private and is started by method reference, not by a string name, so the compiler will catch any call site I miss. Still, I should search the whole file for other uses of dismissPoup from other popup close methods and update them too. If any StartCoroutine call passes the name as a string, the compiler won't flag it, so I need to check that. The PlayerPrefs key stays "FBAccessToken", so saved data is unaffected. There is no real behaviour to test. A successful compile, plus a quick check that the online player popup still hides after its animation, is enough.